Three loops in the NPC manager, in SetAnimationPlayState, Reset and the patrol-range routine, read the per-slot "used" flags through a local snapshot of mNPCs, while everything else in those loops reads through the field directly. This inconsistency invites stale reads if the pool changes during a loop, notably while Reset removes NPCs. Each loop should read the flags from the live pool, with behaviour otherwise unchanged.

Each of the three methods copies this.mNPCs into a local npcs. It then takes objects from this.mNPCs.mObjects, but checks slots with npcs.mUsedList[index]. Two routes reach the same pool. If mNPCs is a value type, the local is a copy taken at method entry. If RemoveNPC, called inside the Reset loop, reassigns the pool or its used list, the loop would keep reading the old flags. I have not confirmed what type mNPCs is or what RemoveNPC writes, so this risk is probable rather than certain. Even without it, the mixed access makes the code harder to reason about.

The cleaner fix is to drop the alias and read this.mNPCs.mUsedList[index] directly, as objects already does. I keep objects as it is, and I keep the loop bounds on objects.Length. The conditions stay exactly as they are. SetAnimationPlayState and Reset act on slots whose flag is not false. The patrol routine skips slots that are unused or where mCanBeDefeated is false. Nothing else in the file needs to change.

A test should fill several slots and call Reset, then check that every slot ends up unused. A second test should confirm that SetAnimationPlayState touches only used slots. A third should check that the patrol routine ignores unused and undefeatable NPCs.